When a record is loaded from the database, its property reference Nr_Immobilie is not filled in. It keeps whatever value the object already had, so freshly loaded objects can point to no property or to the wrong one. Loading should populate Nr_Immobilie from the row like the other fields.

Auslesen copies the current DbDataReader row into the object. It reads NR, Lieferant, Anmerkungen and so on through the FIMANDatenbank helpers, but it skips NR_IMMOBILIE. Its doc comment admits that Nr_Immobilie keeps its old value. So a new object comes back with the default value, and a reused one keeps a stale link to a property. Any caller that relies on the link after loading gets the wrong result. The fix is to read NR_IMMOBILIE with IntMyDataReader right after NR, the same way NR is read, and to update the summary so it no longer describes the old gap.

I still need to check that every query feeding Auslesen selects NR_IMMOBILIE. If one does not, the read will probably fail, and Auslesen will throw rather than return false. I also need to see how IntMyDataReader treats DBNull, in case the column is nullable. A test should load a row with a known NR_IMMOBILIE into an object that already holds a different value, and confirm that Nr_Immobilie matches the row afterwards.